The Tamagawa and Panasonic encoder reset screen passes raw numeric drive parameter IDs to AxisParaID: 2257, 2897, 2848, 2151 and 2882. Only trailing comments hint at what each number means, and the comments use older "Sw_" names that do not match the drive's parameter naming. The same numbers are scattered across several other encoder screens. The wanted outcome is that these lookups use the named entries from the shared parameter list, so readers can tell which parameter is meant. Drive behaviour, the indices used and the values written must stay exactly as they are.

In this file, every handler finds the IParaAxis by searching backward from LinkObject, turns a bare number into a parameter ID with AxisParaID, and then reads or writes one element of ParaView.ParaSet.Parameter(...). Both reset polls and both reset buttons use 2257 for the reset state. The Panasonic buttons first use 2897 to write "#seT+0" or "#seT+2" to element 2. The error check reads element 4 of 2848 and element 0 of 2151. The clear-alarm button writes 1 to element 2 of 2882. The meaning of each number lives only in a comment such as "Sw_TamagawaReset_paraID", and nothing ties these numbers to the same parameters used elsewhere.

The other encoder screens are being moved to ParameterList in the same pass. There, 2257 becomes MPRO_DRVCOM_Init, which matches the "write 2 to start, poll for 0 or 1" pattern. 3057 becomes ENC_CH_Set, 2848 becomes ENC_CH1_Settings, and 2868, 2874 and 2884 become channels 2 to 4. 2251 becomes MPRO_DRVCOM_ControlWord. For consistency this file should follow the same pattern. I map 2257 to MPRO_DRVCOM_Init and 2848 to ENC_CH1_Settings, as the other files do. I map 2897 to ENC_ENP_Action, 2151 to ERR_WRN_State and 2882 to ENC_CH_Action. I still need to confirm in the ParameterList definition that each of these members has exactly the numeric value it replaces, because a wrong member would send a write to a different drive parameter.

I could add local constants in this file, or keep the numbers and improve the comments. I prefer casting the shared enum member to uint at each call site. It matches what the sibling screens are getting, keeps one source of truth, and leaves AxisParaID's signature untouched. Keeping local constants would only add another copy that could drift.

The edit does nothing else. The element indices stay as they are: [0], [2] and [4]. The written strings "#seT+0" and "#seT+2", the value 2 written as a double and the value 1 for the alarm clear are unchanged. The way the timer polls and re-enables the button, including treating values other than 0 and 1 as still pending, is also untouched. I keep the trailing comments with the old Sw_ names, because they still describe the parameters' role on this screen. 2848 deserves care. Here it is read at index 4 as an error code, and elsewhere it is the channel 1 settings parameter. It is the same parameter, so ENC_CH1_Settings is right even though the local variable is named uPXErrorCode_paraID.

No other call sites in this file are affected. I should search the project for any remaining raw AxisParaID literals among these five numbers, so that no screen keeps an old number while its siblings use names. The ParameterList namespace must be visible here. The sibling files use it unqualified in the same namespace, so this file probably needs no new using directive, but the build will confirm it.

A test should pin down that each enum member casts to the number it replaces. These are MPRO_DRVCOM_Init to 2257, ENC_ENP_Action to 2897, ENC_CH1_Settings to 2848, ERR_WRN_State to 2151 and ENC_CH_Action to 2882. That can be asserted directly without a drive. Beyond that, a check with a mock IParaAxis that records the IDs passed to AxisParaID during each handler would show that the same IDs are requested as before.